GetResourseTypes packs the number of resource stations into the returned flags using a hard-coded multiplier, and its counter is named like a resource type when it actually counts stations. I'd like the encoding tied to the enum's own definition and the naming made clear, with no change in behaviour.

Today the method walks every RailStation. For each station whose nearest path point index is at least zero, it ORs that station's resource type into the result. If the station's type is greater than ResourseType.Empty, it also bumps a counter called resType. At the end it ORs in 0x1000000 times that counter, which the comment describes as the station count stored from bit 24 upward. The name resType reads as a resource type rather than a count, and the literal repeats a bit position that the enum probably already defines.

I'll rename the counter to resourceStationCount and build the multiplier from (int)ResourseType.Count rather than the literal. This only keeps the output identical if Count equals 0x1000000, so I need to check that in the enum first. The comment's example, where two stations add 0x2000000, still holds only if it does. A test should pin down the exact encoded value for zero, one and two resource stations on a path. It should also confirm that stations with the Empty type are not counted.